The manager-type enum has grown a pile of aliases: each module (data service, scheduler tools, client) uses its own names for the same five roles. Some are misleading. TypeManagerHC means owner while TypeManager_HC means head coach, and SpecialGeneralManager is the owner. Anything that prints a manager type by name can come out under an arbitrary alias. The enum should keep one name per role, and the client's team-inscription screen should use those names everywhere, with no change in behaviour. The time-zone values it uses should follow the same single naming.

The inscription control decides what to do from DataView.ManagerType. Creation mode and the "ShowTeamGeneralManager" state are open to GeneralManager and SpecialGeneralManager. Only GeneralManager gets "BuyGeneralManager". When a new team is built under GeneralManager, it reads three objectives from SelectedObjectives, keyed by PlayerManager, AttackManager and DefenseManager. The reset path sets FilterTimezone to TypeTimezone.UTC. Every one of these is an alias in the Server.Sql.TypeManager enum rather than a real member. The aliases map as GeneralManager to GENERAL_MANAGER, PlayerManager to HEAD_COACH, AttackManager to ASSIST_ATT, DefenseManager to ASSIST_DEF, and SpecialGeneralManager to OWNER.

The trouble is the aliases, not the logic. The enum offers three to eight names per value, and they contradict each other. TypeManagerHC points at OWNER and TypeManager_HC at HEAD_COACH. It also matters at runtime: the ManagerType setter in the data view assigns _managerType.ToString() to ManagerLabel.ID. With several names on one value, which name ToString returns is not something to rely on, so the label key is shaky. Once each value has a single name, that string is fixed.

I'm deleting the aliases and keeping Undefined, GENERAL_MANAGER, HEAD_COACH, ASSIST_DEF, ASSIST_ATT and OWNER. I'm not picking one module's alias set as the official one. The upper-case names are the real members, and the other modules' aliases are defined in terms of them. After that, every reference in this file has to move to the canonical names, using the mapping above. Each one resolves to the same value as before, so the switch in the team-building method, the creation check, the show-team checks and the two buy handlers all behave exactly as they do now. The switch stays valid: each case label was already a distinct value, and it still is. Timezone follows the same idea. UTC becomes GMT_0_0, and in the data view None becomes Undefined. I read UTC and GMT_0_0 as one value, and None and Undefined as another, but I'll check the TypeTimezone definition to be sure before relying on that.

A few edge cases need care. The SelectedObjectives lookups still throw if GoalSelectionChange hasn't filled those keys. The keys are the same values, so nothing changes there, but the entries have to be stored under HEAD_COACH, ASSIST_ATT and ASSIST_DEF, which they will be, since the values are identical. The label tables in the character view are keyed by type. Renaming TypeManagerHC to OWNER, TypeManagerAGENT to GENERAL_MANAGER and so on keeps every key the same. Some comments still use the old wording: "SpecialGeneralManager uses the plain Buy state" and "Defaults to TypeManagerHC". They still read fine, but I may tidy them.

Outside this file, every use of any removed alias stops compiling. That covers the client data views, and probably the data service and the world tools, which have their own names according to the enum comments. I'll rely on the build to find all of them rather than search by hand. If any XAML, resource key or stored string was built from the old ToString output, it would now get the canonical name. That needs checking too, especially localisation IDs that come from ManagerLabel.

For tests, I want to pin down a few things. For each manager type, the inscription flow should reach the same visual state as before. Building a team as GENERAL_MANAGER should copy the HEAD_COACH, ASSIST_ATT and ASSIST_DEF objective ids. Resetting should leave FilterTimezone equal to GMT_0_0. Setting ManagerType should give a ManagerLabel.ID that is exactly the canonical enum name.